The import view no longer builds because the application option enum it reads break-time and ignore-time from has been reorganised and renamed. The records-to-events step should compile again and pass the procedure the same two option values as the other import path.

Right now the import handler calls context.uspRecordsToEvents with _importLogId, a null source id, and the values of Util.AppOption.Option6_BreakTime and Option7_IgnoreTime. Those members are gone from the reworked AppOption enum, along with others like FilterAsDefault and WorkTimeGroupedReportGenerate. The other caller of uspRecordsToEvents is being moved to DefaultGroupName and DefaultPersonFirstName. I'll pass those same two options here, so both entry points feed the procedure the same option pair. Picking a different pair per call site would let the two import paths silently diverge.

The arguments stay positional and in the same order, and the null source id is unchanged. FindOption(...).Value is still dereferenced directly, so a missing option would still throw, as it does today. The nearby comment still talks about break-time and ignore-time, and it probably needs a second look against the new names. A test should check that both import paths pass identical option values to uspRecordsToEvents.